When a second ball drops into the wormhole before the earlier timers fire, the guide line and the "in order" name banner disappear too soon, because the first ball's countdown removes them. Each new potted ball should get the full display time from the moment it is potted.

Right now, when a ball is potted, the code plays the sound, schedules LineUnRender with Invoke after 20 seconds, and calls ShowWhoIsInHole. That method writes the ball's name plus " in order" into strShowWhoIsInHole on the camera's control component and schedules NotShowWhoIsInHole after 5 seconds. Invoke adds a new pending call every time and leaves the old ones in place. So if a second ball arrives three seconds after the first, the first NotShowWhoIsInHole still fires two seconds later and wipes the new ball's banner. The line has the same problem on its 20-second timer.

The fix is to call CancelInvoke for each method name just before rescheduling it, so the most recent ball sets the deadline. I could track timestamps or switch to coroutines, but cancelling the pending call by name fits the existing Invoke style and needs no extra state. CancelInvoke with a name only affects this MonoBehaviour's calls to that method, so the other timer is left alone. A test should pot two balls inside the 5-second window and check that the banner stays up for a full 5 seconds after the second one. The same check applies to the line with its 20-second window.